When the game boots, the sound list component starts out empty. As a result there is nothing to play for correct answers, for wrong answers, or as background music. These core sounds should be assigned at startup so that audio works from the first scene without any manual scene setup.

In the Boot class, services.AddComponent<SoundList>() attaches the component and discards the result. Nothing ever fills answerCorrect, answerWrong or backgroundMusic. The component is created at runtime rather than placed in a scene, so no inspector references exist. I'll keep the returned SoundList and fill each field with a one-element List<AudioClip> loaded through Resources.Load from "Audio/Effect/Correct", "Audio/Effect/Wrong" and "Audio/Bgm/Bgm_WP2". Doing it here, right after creation, means the clips are set before anything later in Boot could ask for them. The other option would be for SoundList to load its own clips, but that buries the paths inside the component.

Resources.Load returns null when a path is wrong, which would quietly put a null entry into each list. I still need to confirm that these assets sit under a Resources folder, and that AudioController handles a null clip. A test should boot, then check that each of the three lists holds exactly one clip and that the clip is not null.